The widget and screen tests build their UI in a way a real player never sees. The screen is set, but the interface scale stays cached from whichever test ran first, and no language has been chosen the way boot chooses it. Tests then pass or fail depending on run order. Every screen test should start from the same fresh state as a new player: a 1280 x 720 screen at 320 dpi with the default language loaded. The widget tests should also check how tall an empty button is.

Today `UiRoot()` resets `PlayerLoop` and sets the screen to 1280 x 720 at 320 dpi. It does not clear the interface-scale buckets that `DpiAssets` picks once, for the screen it first sees. So a test that runs after one using another screen inherits that scale. Nothing picks a language either, so text and font metrics depend on whatever an earlier test left behind. `ScreenTests.Rig()` repeats the same two reset lines with the same gap. My fix is a single shared `Start()` that does the reset and the screen. It also nulls the private static `buckets` field through reflection, because I don't want a test-only reset API in the game code. Then it loads `App.GameConfig.DefaultLanguage()` through `A.LevelRegistry.A(..., false)` the way boot does. `UiRoot()` and `Rig()` both call it.

With a known language and scale, I can pin down the height of a button with no text yet: one line of the font plus margin, 28 + 20. Other tests that relied on leftover state, such as exact localized strings or direct `OnClick` notifications, probably need loosening or moving onto the real rig and click path. The localization and games-service tests also need their own resets of static fields.